After a level display animates, calling Reset on CharacterLevelDisplay moves the XP-gain and level-up popup labels to the wrong place horizontally. Reset should zero only their local Y and leave local X and Z untouched, so popups reappear where they were placed.

Reset shrinks both popup containers to zero scale and is meant to drop their local Y back to 0 before the next animation. But it builds the new localPosition from transform.position.x and .z. Those are world coordinates, and they are being written into local space. Whenever the parent isn't at the world origin, or is rotated or scaled, each Reset pushes the label sideways or in depth. The offset probably varies with where the character stands. The doc comment even claims X and Z come from world position, which is the bug described as intent.

The fix is to read localPosition.x and .z, so only Y changes. That also makes a repeated Reset idempotent. I'll correct the summary comment to say X and Z keep their local values. A test should parent a container under an offset or rotated transform, give it a nonzero local X and Z, call Reset, and check that local X and Z are unchanged, local Y is 0 and the scale is zero.